A cable drawn from its top end down to its bottom end exports its distributed loads in local direction 1 (and local direction 3) pointing the wrong way. The exporter always treats the lower end as the cable's start, so the cable's own local axes and the exported run point in opposite directions. A cable load of 1 along axis 1 should arrive in Revit along the cable's true axis 1, just as frame loads already do. The tests should also cover a distributed moment on a frame and cable line loads together with frame line loads.

On success, `cSxRCable.GetSAPCableObjectCoords` always returns the lower end as pt1. If pt2 is lower, it swaps the two points in place, and equal elevations keep the API's order. The caller only gets the reordered points and cannot tell whether a swap happened. In the cable branch of `cRvtLineLoad`, each load value goes straight into `cRvtLine.SetLoadMagnitude` with the run from myStart to myEnd. For a cable drawn top-down, that run is opposite to the cable's own axis 1, so a local direction 1 load comes out reversed. Local direction 3 depends on axis 1 in the same way, so it is probably affected too.

I could stop reordering the ends, but the comment in `GetSAPCableObjectCoords` makes lower-end-first a promise, and other callers probably rely on it. So I'll add an optional ByRef `swapped` flag and leave every other call unchanged. In the cable loop, when the flag is set and the direction is 1 or 3, I negate the value before calling `SetLoadMagnitude`. The new comment says this is the same rule frames use, and keeping one rule for both keeps them consistent. Global directions are untouched. Equal elevations never swap, so those cables keep their current result.

While I'm there, I'll declare the end vectors and the moment vectors in both branches with explicit zero values. For a moment load the force vectors should read zero, and for a force load the moments should read zero. Starting them at zero states that directly, rather than depending on what `SetLoadMagnitude` happens to assign.

The test needs a cable with a local direction 1 line load. I'll draw one from (30,3,4) down to (30,0,0), which gives it axis 1 = (0,-0.6,-0.8). The API probably has no setter for cable distributed loads, so the test saves the model and appends a LineLoadRec record to the file. It then reopens the file and deletes it. The test's export call must pass the frame line load count plus `CountSAPCableLineLoads`, so that the cable load is counted alongside the frame loads. I still need to check that the exporter sizes its output from this count.

The test then pins down three things. A Global moment on the existing rotated column must show up in Mxi/Myi/Mzi as (-s,-c,0), with zero force at the i end. The cable load's j-end force must equal (0,-0.6,-0.8), which fails if the swap is ignored. The existing frame line load, point load, rigid-link and orientation assertions must still pass.